The sticker book logic contains stray empty statements: doubled semicolons after setting the turning flag and after loading the fallback sticker texture. They do nothing, but they clutter the code and trigger compiler or analyzer warnings. The code should be tidy, with behaviour unchanged.

In StickerBookLogic, the page-turn branch that runs when `_isTurning` is false sets `_isTurning = true` followed by an extra semicolon. The fallback branch that loads "Fallback/noDownload_small" as a Texture2D has a `; ;` tail. Both extra semicolons are empty statements, so the compiled logic is the same as without them. The page wrap calculation and the -10 marker that HandleOnStickerClicked ignores stay exactly as they are. I only delete the stray semicolons and do not restructure anything around them. The goal is fewer warnings and cleaner reads, not behaviour changes.

The same cleanup in CalendarLogic drops a static `Dictionary<string, int> ie` field that is probably unused. I still need to search the project for any reference before removing it. No new test is needed beyond confirming the build compiles and page turning and fallback stickers behave as before.